In GameInit's startup path, the JSON nodes that unwrap the game config and the player game info are held in variables named only `tmp` and `tmp2`. This makes the code hard to read. Give these locals names that say what they hold, and change nothing about how the code behaves.

When the active scene is "entry", the startup code parses `initConfig` with `JSON.Parse`. It then moves that same variable to its "gameConfig" child and writes the string form back into `initConfig`. It does the same for `initPlayerGameInfo` with its "playerGameInfo" child. The two locals are `tmp` and `tmp2`. Those names hide what each node is, and the second one looks like a leftover copy of the first. I will rename them to `configNode` and `playerInfoNode`.

The locals are only used inside this block, so nothing else in the file or project should need to change. I am keeping the parse-then-reassign order exactly as it is; I am not collapsing each step into one expression. That way the rename is only a rename. A regression check only needs to confirm that both strings still come out as the serialized inner objects, just as before.